A few local variables in the remote deploy console have names that say nothing about what they hold: a registry value called obj, a buffer length called len1, a temporary string called tmp, and a lambda parameter called mo1. Anyone reading the install-folder lookup, the MSI product query or the process-path lookup has to trace each one to learn what it is. Please give them descriptive names so the code reads clearly, with no change in behaviour.

In the install-directory lookup, the value read from the Install registry key is held in obj before it is converted with ToString into installFolder. I'll call it installDirectory, since that is the registry value it holds. In the MSI branch, len1 starts at 1024, sizes the InstallLocation StringBuilder, and is passed by ref to MsiGetProductInfo. That makes it the buffer length for the install location, so installLocationLength fits. I need to rename every use, including the ref argument, so the same variable still goes in and out of the call. In the WMI query, the lambda parameter mo1 becomes processObject. The tmp string only carried the result across to MethodResult, so I'll drop it and assign the chained expression straight to MethodResult. I'm not changing the existing comment about First() and ToString() throwing. Those exceptions come from the same calls and are caught as before, so the method still returns an empty string in those cases.

All of these are locals, so nothing else in the project should need to change, and none of the new names clash with other names in their scopes. The behaviour stays exactly the same. A test could confirm that the install folder still resolves from the registry and from MsiGetProductInfo. It could also check that a process with no WMI row still gives an empty string.